When device info lookup fails for any reason other than a missing data store, the exception is silently swallowed and callers receive a device-info object whose Device is null. Failures such as a device not being found should propagate to the caller so they can be reported and handled properly.

In the catch handler, the code stores the caught exception in Borland.Delphi.Units.System.ThreadException. If it is a MissingDataStoreException, it throws a new generic Exception telling the user Visual Studio 2003 is needed. Otherwise it computes the class name through TObjectHelper.ClassName, throws that result away, clears ThreadException and returns normally. So a not-found error or any other failure is lost, and aDeviceInfo ends up with a null Device that later code has to trip over.

My fix is a bare rethrow after ThreadException is reset to null. That keeps the original exception and its stack trace, and it leaves ThreadException clean. Wrapping the exception in a new one, as the data-store branch does, would hide the real type. The special data-store message stays as it is. Callers that used to check for a null Device probably now need to catch exceptions instead, and that still needs a look. A test should check that a not-found error reaches the caller with its original type, that the missing-data-store case still raises the Visual Studio message, and that ThreadException is null after the rethrow.